Saving the configuration with the correct password leaves any previously staged configuration in place. A later Apply then overwrites the saved configuration with the old staged text and silently undoes the save. After a successful password save, no stale staged configuration should remain.

In the SaveConfiguration branch, a call with no password is validated and staged, and a wrong password throws GroundLink_IncorrectPassword. A call with the right password has no branch of its own, so it falls through and probably reaches the real SaveConfiguration through whatever path runs when `handled` stays false. Nothing in that path touches `stagedConfManager`. So if someone staged a configuration earlier and then saved a different one with the password, the stale staged text survives, and an Apply brings it back.

I'll add an explicit else branch for the correct password. It calls `target.ExecuteExtensionMethod` itself and assigns `output`. Only after that succeeds does it clear the staged configuration with `SetStagedConfiguration(service, instance, string.Empty)` and set `handled` to true. Running the save here, rather than clearing first and letting it fall through, keeps the staged text intact if the save throws. I should still check that an empty string is what the rest of the code treats as "nothing staged". I'll also reword the comment so it no longer says the save falls through.

A test should stage a config, save a different one with the password, run Apply, and confirm the saved config stays in effect. A second test should make the save fail and check that the staged text is untouched.